The Set Param box has two faults. Leaving the value empty or typing something that isn't a number, such as "7FFx", throws an exception instead of reporting a bad value. Also, the use-tick parameter has the same ID as the on-receive-event parameter, so setting one actually sets the other. Bad input should show ILLPARAMVAL and send nothing, and each parameter should reach the driver under its own ID.

The handler parses the text by checking whether the last character is 'h' and then calling Convert.ToUInt32, with or without base 16. The comment assumes the input is never empty, but an empty box makes s[s.Length-1] throw an index exception. Text like "7FFx" makes Convert throw FormatException, and a value too large for a uint throws OverflowException. None of these are caught. I'll wrap the whole parse in one try and catch Exception broadly, so all three cases end up in the same place. There I set tbSetParam to ErrorToText(CanApiCE.ERR_ILLPARAMVAL) and return before SetParam runs. That way no made-up value ever reaches the driver. I'll also update the comment to describe the new behaviour.

The other fault is in the constants. PARAM_USE_TICK is 0x06, which is also the value of PARAM_ONRCV_EVENT. It should be the next value, 0x07. Tests should check that empty input and "7FFx" both give ILLPARAMVAL. They should also check that the parameter at the next index after CanRcvEvent, probably the use-tick one, now echoes a normal value like "1".